The law screen throws when there are too few candidate dates to pick a nearest and a second-nearest one, so the panel breaks instead of rendering. The selected contract's quality is also clamped the wrong way: it is capped near the top when it should be held to a minimum of 0.25, so low-quality contracts slip through.

In LawGUIHelper I collect candidate dates into aDatetimes1, take the one closest to Timeline.Instance.Time, remove every entry sharing its year and month, and then take the closest remaining one to that first pick. Both picks use First(), which throws when the sequence is empty. The second pick is the fragile one: if every candidate falls in the same month as the nearest, the removal empties the list and the call throws. Switching both calls to FirstOrDefault avoids the exception but yields default(DateTime) when nothing is left. The code that builds sNear1 and sNear2 from these values still needs a look, to confirm that a default date doesn't produce a misleading label.

In the contract validation, fQuality is currently clamped from above at 0.985. What I need is a floor: anything below 0.25 is raised to 0.25. This sits beside the existing lower bounds on fShare and fPurchase. A test should cover a candidate set that collapses to one month without throwing, and quality values just below and just above 0.25.